Asset lookups in the car, driver and track loading code pass bare numbers (1 through 7) to say which asset category they want, such as car bundles, car textures, driver textures, tracks, track textures or track scenes. A reader cannot tell which category a call asks for without memorising the numbering, and one wrong digit would quietly load the wrong bundle. Other screens use the same numbers and must stay in step with them by hand. I want every category reference to read by name, from one shared definition, with no change to which paths are resolved or loaded.

Right now the pool loader calls GetGameAssetPath with literal category ids: 2 for the car texture lookup, 4 for the driver texture, 1 for the shared core car bundle (looked up with a null tournament id), and 6, 5 and 7 for the three track paths handed to StartTrackLoad. Nothing at the call site says what those numbers mean. The only hint is a comment elsewhere noting that odd ids are model versions and even ids are their textures, and the free-play result screen even carries a comment asking callers to keep the numbers in step with DatabaseManager by hand.

The root problem is that the mapping lives only in people's heads and in two switch statements in DefaultAssetManager (GetSubfolderName and GetCategoryTag). I'll define named constants once on DatabaseManager, from CAT_ID_CARS through CAT_ID_TRACK_SCENES, and use them everywhere instead of the digits. An enum would be neater, but GetGameAssetPath, GetLocalCategoryVersion and the switch helpers all take an int, so an enum would mean casting at every call or changing those signatures. Plain integer constants keep the signatures as they are. They must be const, not static readonly, because DefaultAssetManager uses them as switch case labels.

Each constant must hold exactly the value it replaces, or bundles would resolve from the wrong subfolder or tag. The track lookups are the trickiest part. The tournament-scoped track path uses category 6, which maps to CAT_ID_TRACK_TEXTURES. The unscoped track uses 5, CAT_ID_TRACKS, and the HDR path uses 7, CAT_ID_TRACK_SCENES. I'll keep those pairings as they are and not rename the meaning, even though "track textures" for the scoped track path reads oddly. The same substitution has to go into the free-play result screen, both version-request builders that call GetLocalCategoryVersion, the car texture resolvers, and the quality-suffix check in DefaultAssetManager. I'll also grep for any remaining literal ids that other callers still pass.

A test should assert that each constant equals the number it replaces, one through seven. It should also check that GetSubfolderName and GetCategoryTag still return "Cars", "Textures", "TrackScenes", "car", "scn" and so on for each constant. That way the cleanup cannot silently shift which bundle a lookup returns.